The geometry class behind arcades, arch bridges and vaults keeps its arch profiles in two fields named `a` and `b`. Those names say nothing about what the arrays hold. One is the wall's bottom edge or the main arch, and the other is the second arch of a cross vault. Anyone reading the distance and outline code has to go back to the constructor and the field comment to decode them. I want these fields to have descriptive names so the code reads on its own. Behaviour must stay exactly the same: the same shapes, distances and drawn paths.

Right now `ArchitecturalGeometry` declares `Point2[] a, b = []` alongside `edges`. The constructor fills them based on `layer.Kind`. For kinds where `HasBays` is true, `a` gets the points of the bottom profile from `Bottom` and `edges` gets the matching edge flags. For a cross vault, `a` is `Curve(layer, w, layer.Span)` and `b` is `Curve(layer, h, layer.Span)`. Every other kind sets only `a`, to `Curve(layer, w, h)`, so `b` stays empty. The field comment already explains this, but the names themselves carry none of it.

The problem is purely readability. In the distance method, `Arch(a, x, p.Z, exact)` and `Arch(b, y, p.Z, exact)` sit next to single-letter coordinates like `x`, `y` and `p`. The path code has lambdas over `q` and loops over `x` and `y`. With `a` and `b` in that mix it is easy to misread what is being measured. The groin vault takes the minimum of the two arches and the cloister vault takes the maximum, and that distinction is only clear once you know the two arrays are the arch across x and the arch across y. So I am renaming them to `profile` and `crossProfile`. "Profile" covers both uses of the first field, the bay wall's bottom edge and the single vault arch, and "cross" marks the second as the arch at right angles to it.

I considered splitting the cases into separate types per kind, or storing the cross profile as a nullable field. That would change the structure and how the constructor assigns fields, and it goes beyond what is wanted. A straight rename keeps every expression intact. It also matches the other small naming and tidiness fixes happening alongside it, such as `cell` becoming `rectangle` in `DirectedGeometry`.

One detail needs care. In the declaration, the `= []` initializer binds only to the second declarator. So `crossProfile` still defaults to an empty array, while `profile` has no initializer and must be assigned in every constructor branch, exactly as `a` was. I keep the declaration in the same shape so that stays true. The field comment mentions `b` by name, so it has to read `crossProfile`.

The other uses to update are these:
- the groin and cloister vault branches of the distance method,
- the non-bay branch that combines `Shell(Arch(...))` with `box`,
- the `inside` test that uses `Height`,
- the `Distance` call that measures the wall edge,
- the path drawing, which covers the two diagonals, the groin edges at `y` of 0 and `h` and at `x` of 0 and `w`, the cloister mid-lines, and the `outline` built for bays.

Since these are private fields, nothing outside the class should need to change. I will still let the compiler confirm that.

No new test is strictly needed, because behaviour must not move. What matters is that the existing coverage pins it down. For each kind (arcade, arch bridge, groin vault, cloister vault and a plain vault), the same sample points should give identical signed distances, and the generated paths should match point for point. A check that a non-cross kind still works with an empty `crossProfile` would guard the default-initializer subtlety.